Several screen test classes each keep a private copy of the same helpers for the procedure search dialog, pressing handlers, reading fields and adjusting the date culture. The copies are drifting apart. I want one shared set of these helpers that every screen test uses, so fixes land in one place.

VisasCcmTests has its own static BuscarTramite. It posts a closure to the search dialog that asserts the form is FrmTramiteBuscar, types the number into ctlNumeroExpediente, then calls cmdBuscarExpendiente_Click and cmdAceptar_Click through Pantalla. Another test class has nearly the same helper without the type assertion. ProcesosTests goes further with private Abrir, Pulsar, Campo and FechasComoWindows, and its lookup walks base classes, which Pantalla.Pulsar and Control do not. I'm making BuscarTramite public on Pantalla, keeping the version with the type assertion, and teaching Pantalla's Pulsar and Control to search base types so ProcesosTests can drop its copies.

Here the change is only deleting the local helper and calling Pantalla.BuscarTramite("LM240000402") as the dialogo argument. Behaviour should stay the same because this copy already asserted the dialog type. Since BuscarTramite still goes through BeginInvoke, any message box the search raises can still be answered. The existing tests are the check. The visa consulate-change test should still load LM240000402 and save the same values it saved before.